The metrics read only handles a standalone Instagram account. With just a Facebook Page connected, refreshing does not give back the Page's scheduled and published Facebook posts or the Instagram media linked to that Page. When a standalone Instagram account is connected as well, the read carries no Page identity and no Facebook post lists. A refresh should always show the Page's data. When both are connected, it should return one combined read that is not saved if either connection changes during the refresh. Page-only users currently get nothing useful from a refresh.

Right now ReadAsync captures only the Instagram generation, waits on the Instagram connection gate, resolves the standalone identity, and returns the result of ReadStandaloneInstagramAsync. It stamps both PageGeneration and InstagramGeneration with the Instagram generation and saves through instagramClient.SaveCurrentRead. Nothing on the Page side is ever read. A workspace with only a Page therefore has no path that yields its Facebook lists, and even with both accounts connected the Page name, Page id and Facebook scheduled and published lists never appear in the snapshot.

I'll read the Page first, outside the Instagram gate, capturing this client's own Generation beforehand so each snapshot records its true PageGeneration. I expect to use ReadPageSnapshotAsync for this, though I still need to confirm what it returns and whether it saves anything itself. If HasStandaloneInstagram says there is no standalone account, the Page read is the answer, since it already carries the Page's linked Instagram media. Otherwise I keep the standalone Instagram read as the base and copy the Page id, Page name and the two Facebook lists onto it. Building the merge the other way round would mean copying every Instagram list across instead. Reading the Page before taking the gate keeps the gate held only for the Instagram work. The save moves to this client's SaveCurrentRead and also requires Generation(workspace) to still equal the captured page generation, so a Page disconnect during either network call prevents the combined read from being saved.

Edge cases: a Page disconnect while the Instagram read is queued or running must block the save but still return the fresh read. Instagram-generation checks inside the gate keep working as they do now. A test should connect only a Page and assert that the read returns the Page's scheduled Facebook post and its linked Instagram media.